The PLC settings info carries a misspelled field name, `_list_setence`, for the per-entry sentence IDs read from the `list` elements. The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

Right now the settings class declares `_list_setence` next to `_list_num`. When the XML is loaded, each `list` element's `sentence` attribute fills it as an int array. That array runs in parallel with `_list_num`, pairing each number with a sentence ID. The name is only a typo, but anyone searching for "sentence" misses it. I'll rename it to `_list_sentence` at the declaration and at the parse site. The parse logic stays exactly the same: same attribute, same cast, same order.

The rename also has to reach the form code. There, the combo box is filled and the label text is looked up by indexing `_list_sentence[i]` alongside `_list_num`. While I'm in that code I'll fix the other misspelled locals too: `ditraw` becomes `digits`, and `oldnal`/`newnal` become `oldval`/`newval`. There is nothing new to test. A build proves every reference was updated, and the combo and label text should look the same as before.